A text-file data source cannot be relied on to find a row that has more items than the header, for example a trailing extra field. Such a row should be found like any other, carrying only the header's columns, so lookups by key keep working on exported files.

Lookup by key on a text file is probably tied to the row's item count matching the header. A row like "7,Washer,spare" under "Id,Name" then fails to match and is skipped, or breaks the read, so `GetDataRecord("Id", "7", null)` comes back empty even though the key is there. The file I test with opens with a "# exported" comment line before the header, which the reader has to get past before it meets the header.

I want items past the header's last column dropped. I do not want to invent names for the extra columns, because the returned `PropertyList` should have the same shape as every other row. The test reuses the same data source and rewrites the file, then reads through a fresh `GetDBHelper()`. It checks that the row is found, that "Name" is "Washer", and that `Properties.Count` is exactly 2, which proves the extra item is not carried along. Naming `PropertyList` needs the `NorleRio.Orion.Utility` namespace in the test file. A row with fewer items than the header is a separate case that still needs a look.